The print-composition code does not build: label drawing passes the optional print options straight into field substitution, which expects a plain options value. Labels with print fields must compile and render their substituted text again, with unchanged behaviour when no options are given.

RysujEtykiete receives the print options as a nullable `RendererSvg.OpcjeWydruku?` named `pola`. When `pola` is null it uses `e.Tekst` as is. Otherwise it passes `pola` to `PodstawPola(SkaleMap(e.Tekst, k), pola)`. Since `.Value` is what fixes the call, `OpcjeWydruku` is probably a value type, so `pola` is a `Nullable<OpcjeWydruku>`. `PodstawPola` takes the non-nullable options. The null check sits in the ternary, and C# does not narrow a nullable struct inside the branch, so the call will not compile.

The smallest fix is to pass `pola.Value`. The branch already guarantees `pola` is not null, so this cannot throw. I could make `PodstawPola` accept a nullable instead, but then every caller would get a null path it never uses. Other callers of `PodstawPola` in this file probably need the same check. A test should render a label containing print fields with options present and check the substituted text. It should also check that with null options the raw `e.Tekst` is kept.